The sequence-actor parameter definitions still describe each setting with the old parameter-type and address-attribute vocabulary: Enum, Unsigned, Float and Structure for types, and Small or EEprom for addressing. The rest of the product database is moving to the newer type names ENUM, V_CONST, DPT and V_PAGE, with every parameter's address attribute set to None. Until this group follows, the definitions disagree with their neighbours and will likely stop building once the old names go. Each setting should keep the same meaning, number, sizing, defaults and texts. Only the type and address labels should change.

Every parameter in this group is set up with a single Initialize call. The arguments are a number, an AddressAttribute, a size, an upper value, a bit position, a default, a ParameterType, a value variable and then display data. Today the leaf settings all pass AddressAttribute.Small. The "Sequenzfolge allgemein" page passes AddressAttribute.EEprom. The types come from the older set: Enum for the option-list settings, Unsigned for the free-number ones, Float for the 2-byte float step width, and Structure for the page. Other definitions in the database are being moved to ENUM, V_CONST, DPT and V_PAGE, with AddressAttribute.None throughout. This file is one of the holdouts.

The mapping I use is the one the neighbouring definitions already follow. Enum becomes ENUM. Unsigned becomes V_CONST; another file maps UnSigned the same way. Float becomes DPT. Structure becomes V_PAGE, just as a page elsewhere moves from ParameterType.None to V_PAGE. For addressing, Small, EEprom and Absolute all collapse to None. I keep to that rather than picking a different target per old attribute, because mixed address attributes across files would be harder to reason about than a single uniform value.

Another option would be to keep the old member names as aliases next to the new ones so this file needs no edit. I don't want that. It leaves two spellings for one meaning, and readers would have to check which one a given class uses. Renaming the call sites keeps one vocabulary.

Everything else in each call must stay exactly as it is. The step widths stay on number 79 with 1 and 255, except the 2-byte float and unsigned variants, which stay on 78 with 2 and 65535. The settings on number 26 keep their distinct pairs: 8/3, 16/4, 64/6 and 128/7. The end values stay on 28 and the step count stays on 29. Defaults, value variables, order indices and text keys are untouched. I should be careful with the 2-byte float variant in particular. Its default of 67076.09 and its value variable stay, and only the type label moves from Float to DPT. The page keeps its null value variable and null help text.

Several explanatory comments still speak of settings being "typed Enum", "typed Unsigned" or "typed Structure". They describe the semantic kind of each setting, which does not change, so I leave them as they are. They might read better later with the new names. Other files in the same family still need the same treatment. One step-two file already switches Enum to ENUM, and a value-sender file moves object types to names like U8, U16 and S32. Whatever else still uses the old names probably needs a look too.

For testing, the first check is that the project builds against the updated enums. Beyond that, a test should build this page and its children and assert three things. Each child reports the expected type: ENUM for the 1-bit, LSN, start/stop logic, reset, loop, overwrite and end-value percent settings; V_CONST for the 1-byte and 2-byte unsigned widths, the step count and the 0–255 end value; DPT for the float width; V_PAGE for the page. Every address attribute should be None. Numbers, sizes, bit positions and defaults should match their previous values, so that the rename cannot silently shift where any setting lives.